When music is switched off at launch and the player turns it on later, no music plays. It should start as soon as the setting is on. Also, when a scene loads another music object, the one already playing should keep playing and the newcomer should go away, so only one track is heard.

In Start, a clip is picked only when PlayerPrefs "Music" is 0. In that case mmm is set to true and Play is called only if mmm is set. If the game launches with music off, the AudioSource has no clip and never started. Update probably tries to resume playback with UnPause, and that does nothing on a source that was never played. The duplicate handling also has a problem. When more than one "GameMusic" object exists, every one except index 0 of FindGameObjectsWithTag is destroyed. I don't think that order is guaranteed, so the long-lived object could be destroyed instead of the new one.

My fix is to pick the clip from songs unconditionally. Random.Range(0,6) still needs at least six clips. When this is the only music object, I always call Play and then Pause if mmm is false, so a later UnPause has something to resume. When this is a duplicate, it destroys its own gameObject and leaves the earlier one playing. The test should launch with Music set to 1 and assert the source is not playing. It should then set the pref to 0, step the engine, and assert the source is playing. It should also check that the original music object survives when a scene adds another one.